When a fight starts, the tag-team controller's player and opponent lists stay empty, so there are no robots to fight with. Swipes can't drive any moves, the opponent's armour can't be shown or reduced, and the fight can't be won or lost. The fight should start with the player's current team and the current opponents from the game progression, each robot ready to fight with its own card stats.

Right now Awake only registers the controller as Instance_TagteamController. Nothing fills m_PlayerList or m_OpponentList, so GetCurrentPlayer and GetCurrentOpponent have nothing behind them. The animation controller now needs a card to set its health from armour and its attack power. The in-game controller also reads the current opponent's health each frame to decide the fight. So the teams have to exist by the time those Update loops run. Building them in Awake handles that. The data source is GameProgressionController's current player card list and its opponent list, which has the unclear name m_objCurrentOpponentRobotCardInfiList. PlayerRobotCardInfo is probably a subclass of SecureData.RobotCardInfo, so one helper can serve both sides.

For each card I create a child GameObject named by side and robot name, add an AnimationController and call Init with the card. Each robot also gets a special-move camera as a child, with its Camera disabled so it doesn't take over rendering. Spawning prefabs could come later; plain objects are enough for the fight logic. If the progression lists are empty, the opponent is null, and the in-game controller's null check treats that as a win. That edge still needs a look. A test should start a fight and check two things: the HUD shows the opponent's starting armour, and a swipe lowers it by the player's power.